When projecting a mesh's line segments onto a surface, each endpoint whose closest-parameter search fails is silently dropped. The resulting point list can then hold an odd number of points, or pair an endpoint of one segment with an endpoint of another. Anything that reads the list two points at a time as segments ends up with spurious or shifted segments. A segment should appear in the output only when both of its endpoints project successfully, so the list always holds exactly two points per projected segment.

Right now, for each segment from cm.LinesVertices, the loop projects p0 and then p1 onto the surface ns. It uses the directional GetClosestParameter overload when direction is set. Otherwise it uses the plain overload and evaluates ns.PointAt at the returned (u, v). Each projected point goes into curvePoints on its own, guarded by its own success check. So if only one endpoint fails, the list gets a single point for that segment. Every later pair is then out of step, which probably corrupts whatever consumes curvePoints as consecutive pairs.

I'll split the work in two. First I compute both endpoints, keeping a success flag (ok0, ok1) and a projected point (q0, q1) for each. Then I add both points together, and only when both flags are true. The directional overload already returns the point through an out parameter. For the non-directional branch I evaluate PointAt only on success and otherwise assign default, because C# needs q0 and q1 to be definitely assigned. The default value is never added to the list. The other option is a fallback for a failed endpoint, such as keeping the unprojected vertex. I reject that because it puts off-surface points into the result. Dropping the whole segment is the honest outcome.

Edge cases: if every segment fails, the list comes out empty instead of partially filled. Segments that share a vertex can now lose a neighbour when that shared vertex fails, and that is acceptable. A test should mock or construct a surface on which one endpoint's projection fails. It should then assert that the count is even and that the remaining pairs match the right segments, in both the directional and non-directional modes.